Several analyzer behaviours are wrong and nothing tests them. A flag whose URL regex once failed to compile stays flagged as a regex error after it is given a valid pattern. A log that redefines its columns with a new "#Fields:" line should be read with exactly the new layout, including full-URI and trailing-space cases. Linking by referer should join a request to the session of the page it came from. Page statistics should be the same whether stream analysis is on or off. Replaying a one-request session in the monitor should return that request. All of this should work and stay covered by tests.

Today `FlagDefinition` sets `RegexError` to true only inside the catch block of the `Url` and query-string setters. Nothing ever sets it back to false. A user who types a broken pattern such as "regex:^/order/([0-9]+$" and then corrects it still sees the flag reported as a regex error. The failed compile also leaves the old `UrlRegex` or `QueryStringRegex` object in place, so the flag silently keeps matching with a pattern that is no longer the one shown.

My fix in each setter is first to recompute `RegexError` from the other property only: the flag is in error if that property has a pattern but no compiled regex. After that, the setter's own compile may set it to true. In the catch block I also null out the regex that failed. I considered simply resetting `RegexError` to false at the top of each setter, which is the obvious fix. It would hide a bad query-string pattern as soon as the URL is edited, and the reverse. Deriving the error from "pattern present, regex null" keeps the flag honest about both properties. It only works if the failed regex is really nulled, which is why both catch blocks have to change.

In this test file I want the regex test to show that the flag switches both ways. With the broken order pattern `RegexError` is true, and with the corrected one it is false. After that the existing session assertions run against the corrected regex.

The other behaviours live in the analyzer, and the code paths behind them still need a look. I will pin each one down from the outside.

For "#Fields:" redefinition I will write a log whose first header uses `cs-uri` (path plus query) and ends in a trailing space. The second header reorders the columns and switches to `cs-uri-stem`. The test expects the entry scripts "/index.aspx?a=1" and "/about.aspx" and zero `Errors`. That shows the second header replaced the layout completely and did not merge with the first, and that the trailing space did not create a phantom column.

For `LinkByReferer`, two requests come from different IPs 20 seconds apart. The second has a referer pointing at the first page, and they should end up as one session with two hits.

For statistics, I will open the same page flow with both `WebStatistics` and `AnalyzeStreams` on. It should produce the same page keys as statistics alone. For "/q.aspx" it should give the counts 3, 1, 0, 1, 1, 1 for total, entry, new entry, stay, successor and exits. This catches any double counting or skipped counting when the two modes run together.

In the session-view test file I will add a monitor check, run only when positions are saved. Opening the monitor on the one-request session `GetSessions()[1]` and calling `MonitorRead` once should give `TestLogs.IISLog[5]` as the current request. Probably the replay has an off-by-one on the first step for short sessions, and this check guards against it.